The typed-command host has no way to tilt the phone. Some play depends on the accelerometer, for example steering the plane in a flight mini-game. A person driving the game from the console cannot steer it, so those parts cannot be played or checked by hand. A command to set the tilt is wanted.

The host reads typed lines and turns them into input: click, type, swipe, wait, show and quit. Nothing it accepts reaches the accelerometer, so whatever Input.acceleration holds is all the game ever sees while the host runs. The tests already move the plane by calling Input.SetAcceleration with a Vector3. Through that, a left tilt sends the plane onto the track's left line, where it picks up stars. The host should reach the same path, so I'll add a "tilt X Y" case that calls Input.SetAcceleration.

Only x and y get typed, because those are the axes a phone held in the hand changes when it tilts. z keeps its current value from Input.acceleration.z, so a tilt never flattens the phone by accident. Both numbers are parsed with CultureInfo.InvariantCulture, as "wait" probably does, so a decimal point reads the same whatever the machine's locale is. A missing or malformed number will throw, just as the other commands do on bad input. The header comment that lists the commands needs the new one added. The flight test already covers the steering itself, so the host only has to pass the values through unchanged.